The list-type config editor in TPO.Config is known in our device-description code by a one-letter name (`r` in some places, `w` in others). Nobody can tell from that what it does, and protocol code is hard to read and review because of it. Call sites, including this tarification/schedule setup, should refer to the list editor by a name that says what it is.

Right now this initializer builds four drop-down editors: schedule, day, month and year. For each one it creates a `global::TPO.Config.r`, fills it with `AddItem(caption, value)` pairs, and registers it through `AddEditor`. Next to them sits a `CheckEditor`, which already has a readable name. The `r` type really is a list editor, and other code reaches the same concept as `TPO.Config.w`, sometimes behind aliases such as `CEditorDay` or `CEditorTime`. Other one-letter editors get the same treatment: `z`, `q` and `s` take bounds in their constructors, and `o` takes a min/max pair. A reader can't tell what any of them does without looking it up.

The config library now exposes the list editor as `TPO.Config.ListEditor`, so every use has to move to that name, this file included. Only the type names change. The item captions, the values (0L, 255L), the loop counts (32u, 31u, 12u) and the editor registration order all stay the same. The `using` aliases elsewhere should keep their alias names and only retarget to `ListEditor`, which keeps that change small. I'll also check the other editors being renamed alongside, such as `TextEditor`, `NumbLimitEditor` and `CPasswordEditor`. A good test builds this config item and compares each list's items and the editor IDs against the values from before the rename.